The compiler tests check flows that are rejected for exceeding node and depth limits. They do not check a well-formed flow that fails validation. Add coverage confirming that such a flow comes back marked invalid, with exactly its validation error attached, so the failure is reported.

The test class exercises `compiler.Compile` on YAML wrapped by `Wrap`, including a case that rejects flows past the node and depth limits. Nothing yet shows what happens to a flow that parses fine but breaks a validation rule. I want a minimal flow that is structurally sound but semantically wrong: a user start node whose next step is a getEntity node with an identifier value and no entity target. That getEntity node should probably fail validation. Whether it yields exactly one error depends on the validator, which I still need to check.

The test should pin down three things. `IsValid` must be false. `ValidationResults` must hold exactly one entry, asserted with `Assert.Single`, so extra or duplicated errors show up. That entry's `Result` must be `SilverActionResult.SilverActionsResults.Error`. No production code changes; only this test is added.